The buyer-ID lookup against jalrabexBPInfo still names the current company through the fully qualified JALRABEX.BusinessLayer.CurrentAccess path. The rest of the utility code uses plain CurrentAccess. The lookup should build and filter by the same current company as everything else.

Right now this method builds a SELECT on jalrabexBPInfo. It filters on sCompanyCode, taken from JALRABEX.BusinessLayer.CurrentAccess.sCompanyCode, and on the escaped bpcode. It then reads sBPInfoOthers from the first row and checks it for "[BIS]". The neighbouring utility code, including the period-control filter and the DocuLayout queries, uses CurrentAccess unqualified inside namespace JALRABEX.Utility. The explicit BusinessLayer qualifier probably no longer resolves to the same class, or no longer resolves at all, now that the surrounding references are being renamed and tidied.

The smallest fix is to drop the qualifier and use CurrentAccess.sCompanyCode, matching the other call sites. I keep EscapeSqlLiteral on both values and leave the query shape unchanged. I still need to check that CurrentAccess resolves unambiguously from this file's usings.

A test should pin the generated WHERE clause to the active company code and the escaped bpcode.